The loop-blending code in SurfaceTools is hard to read because many local names do not match what they hold. `domainDirection` holds a loop kind, not a direction. `FacesOneSrfOld` is copied from the second surface. `UCurveIntersectIndex` and `LCurveIntersectIndex` hide that they are the matched head edge and its neighbour. `clayoofaceB` is unclear. Several results are stored in locals that nothing reads, which adds noise and compiler warnings.

I want the names to describe their contents and the unused locals gone, so the alignment and blend logic can be followed and reviewed. Behaviour must not change at all.

The blend path duplicates FacesOneSurfaceObj into a local called `clayoofaceB`. It then either blends within that one surface or blends against FacesTwoSurfaceObj, and after that it hands the results to the merge or commit command. In the two-surface branch, `FacesOneSrfOld` is a duplicate of FacesTwoSurfaceObj, so its name points a reader at the wrong surface. The comments already have to explain what it really is. I'll name the blended duplicate `blendedCopy` and the second surface's copy `loopTwoSurfaceCopy`, and update the comments that mention the old name so they stay true.

In both alignment routines, the values returned by ClassifyFaceLoop are stored as `domainDirection` and `domainDirection2` even though their type is LoopKind. Calling them `loopKind1` and `loopKind2` makes the existing checks read as written. One check requires equal kinds that are not None. The other looks for OpenBoundary. The two FindCurveIntersection results are the edge that becomes the head of loop two and the edge that should follow it, so I'll call them `headEdge` and `nextEdge`. Inside FindCurveIntersection, `id`, `dis`, `ret` and `ptt` become `edgeIndices`, `bestDistance`, `nearestEdge` and `edgeStart`. I'm leaving the surface parameter's name alone in this pass, because it is local to that method and renaming the call-site variable already removes the confusing name from the main flow.

Several locals are assigned and never read. `cmdresult` is declared inside each success block and goes out of scope right away, once after MergeSurfaces and once after ApplySmoothedResultsChecked. `headIndexFound` and `findStartNext` store the booleans returned by TryMoveToHead and TryGetAt. As far as I can tell nothing uses them, and the build will show me if I missed a read. I'll keep the calls and drop the assignments. The calls have to stay: TryMoveToHead rotates the list, and TryGetAt fills `index` through its out parameter, which the reversal check depends on.

I considered also acting on those return values, for example by bailing out when the head is not found or by checking the command result. That would change behaviour, so it doesn't belong in a rename. Every existing quirk stays as it is. Success is still returned when BlendOwnVertices reports false. RestoreVertexPositions still runs whether or not the blend succeeded. The single-surface aligner still classifies both loops on FacesOneSurfaceObj and has no early return when the loop is already aligned. The distance comparison stays strict, so ties keep the earliest edge. The order of calls and all their arguments stay exactly the same.

The edge cases worth checking are in FindCurveIntersection and the alignment step. FindCurveIntersection returns -1 for a null surface and for a null or empty index list. When the head edge is -1 or missing from the list, TryMoveToHead fails and `index` keeps whatever TryGetAt leaves in it. The rename must not affect either path. Because only locals and one private method's parameter names change, callers should not need edits. I'll still search the class for any leftover use of the old names, especially in comments.

Tests should pin down the current behaviour before and after the rename. FindCurveIntersection should return -1 on empty input and the first of two equally distant edges. The two-surface aligner should return true without reordering when loop two already starts at the head edge followed by the next edge. When the neighbour comes out wrong after rotation, the loop should be reversed. The blend entry point should still report success when the single-surface blend fails.